The enchant windows for runes and special weapons still reach the game's shared services through the old instance members on Main: the table loader, the HTTP client, the message box, the reward window, the reward text, the 3D character and the enchant windows themselves. Other windows name these same services in several different ways. The enchant windows should reach each shared service through the same single, consistent entry point on Main that the rest of the UI is moving to. Players should notice no difference in the checks, messages, server requests or reward popups.

EnchantRuneWindow and EnchantWeaponWindow both go through Main.instance for every shared service. They reach tables through m_TableLoader and the server through m_HttpClient, reading its www and url, calling SentPacket and ReceivePacket, and then ParseDownloadData. Messages go through Main.instance.Add_Message, rewards through m_RewardWindow and m_RewardText, and the character model through m_3DCharacter. Each window also calls back into itself through m_EnchantRuneWindow or m_EnchantWeaponWindow. Other windows use other spellings for the same services, such as Main.Instance.m_CommManager, Main.VariousNetState, Main.GAME_MESSAGE, Main.USER_DATA and Main.ManagerTable. Main is moving to one set of static accessors, so these two classes have to follow.

The mapping matches what the other windows use. Tables come from st_GameTableManager and messages from st_MessageBoxManager. The network layer is st_PHPServerLayer, and its URL field is m_ServerURL rather than url. Reward popups move to st_CommonRewardWindow, floating text to st_RewardTextManager, and the enchant windows to st_EnchantRuneWindow and st_EnchantWeaponWindow. One mapping looks odd. ShowChar, formerly on m_3DCharacter, now sits on st_SpecialWeaponSettingWindow, the same object ExtractWeaponWindow now reopens in place of m_CharInventoryWindow. I should confirm that this type really exposes ShowChar(bool) with the same hide and show meaning. If it does not, the weapon panel will leave the character showing, or hide it for good.

I am swapping references, not reshaping the code. I could add small wrapper helpers on these windows, or pass the services in, but that would make them differ from every other window moving to the same accessors. A direct, mechanical rename keeps each call site easy to read against its neighbours in other files. It also leaves the request order unchanged: wait while isSending, build the encrypted "data" field, assign www, SentPacket, yield, ReceivePacket, ParseDownloadData.

Some behaviour has to survive exactly as it is. The enchant coroutines keep polling every 0.1s while a request is in flight, whereas ExtractWeaponWindow and RuneMakeWindow drop the click instead. I am not changing that policy here. The +10 cap still reads m_pRuneTable.iEnchant for runes and the SWT row's iEnchant for weapons. The rune percent lookup still uses iIndex - 1 with iEnchant + 1, and the weapon lookup still uses row 0. On success the rune path still calls DotSplit2 into the character's m_Runes, and the weapon path still sets iEnchant from resultSpell. Both still reopen the detail window and then the enchant window.

These classes still read TempDataSaver.m_EnchantStoneController, while ExtractWeaponWindow now reads the stone and gold controllers from st_UserData. I am leaving TempDataSaver alone because it is not one of Main's members. Whether it points at the same controller as st_UserData still needs a look, or the two windows could show different stone counts. The remaining callers of the old names also need a search, including anything else that uses Main.instance.m_EnchantRuneWindow or m_HttpClient, so that nothing is left referencing members that may go away.

Testing is mostly about compiling and checking the flows by hand. Enchanting a rune that is already at +10 should give the "+10 까지만 가능합니다." message. Enchanting with too few stones should give "강화석이 부족합니다.". A successful enchant should open the reward window with "강화성공!!." and refresh the detail and enchant windows at the new level. A failed one should show "강화실패...". For weapons, opening the enchant panel should hide the character and closing it should show it again. Starting an enchant while another request is in flight should wait until the first finishes and then send.